The lube baseline trend has two problems. Its reported date range never reflects the loaded readings, because the newest and oldest dates are worked out and then thrown away. Its maximum date also depends on the machine's regional settings and can be wrong or throw outside day-first cultures. The range should come from the data and read the same on every locale.

When the layer table has rows, the layer-loading code computes Max(MeasureDate) and Min(MeasureDate), but it stores them in locals named MaxDate and MinDate. Nothing reads those locals, so _MaxDate and _MinDate never change, and the trend's bounds don't follow the readings. The fix is to assign the computed values to the fields directly. MaximumDateTime has its own problem. It formats _MaxDate as dd/MM/yyyy text and parses it back with Convert.ToDateTime, which uses the current culture. On a month-first culture the day and month swap, or parsing fails when the day is over 12. The current-culture format call can also emit a non-'/' separator.

I want to keep the round trip, because it deliberately drops milliseconds. I'll pin both the format and the parse to the invariant culture with ParseExact. That matches what the static trend panel's MaximumDateTime does. MinimumDateTime probably uses the same pattern and still needs a look. The Compute on MeasureDate relies on the table's invariant Locale. A test should load readings under a month-first culture and check that both bounds match the data, with millisecond-free seconds.